The async program-list entry points (CncGetPAListAsync, CncGetPrgListMcnAsync and CncGetMainPrgAllAsync, each in a registration-ID and an IP/port/ncType form) build their result in an awkward way. Each one writes into the result object's fields as out arguments inside a Task.Run lambda and assigns the return code twice. This does not match how the other async entry points now produce results. I want these six methods to behave like the rest of the service: run the blocking controller call off the WCF dispatch thread, and return the controller's return code and data unchanged.

Right now each of the six interface methods creates an empty result object (PrgListPAResult, McnPrgInfoResult, MainPrgAllResult). It then awaits Task.Run over a lambda that assigns result.result from the synchronous worker: GetPrgListPA, GetPrgListMcn or GetMainPrgName. The data goes out through out arguments bound directly to the result's fields, such as result.pathNum, result.paList, result.pList, result.mcnPrgInfo and result.mainPrg. The awaited value is then assigned to result.result a second time. This works only while those members are plain writable fields. It also mixes two jobs in one expression: moving the work to the thread pool and assembling the result.

Elsewhere the service is moving to one shape. An async helper runs the blocking call through Task.Run into locals and then builds the result in one step. The PA-list helper already does this with new PrgListPAResult(ret, pathNum, paList, prgList), and its comment says the return code is passed through unchanged. CncGetSupportPDAsync, CncGetPrgListAsync and CncGetPrgListAllAsync now just await a helper too. The last two did not offload at all before, even though they are declared async. I make the interface methods here thin and await GetPrgListPAAsync, GetPrgListMcn_TaskAsync / GetPrgListMcn_IP_TaskAsync and GetMainPrgName_TaskAsync / GetMainPrgName_IP_TaskAsync. One alternative is to keep inline Task.Run but write into locals in each method. That would repeat the same five lines in every overload, and it would split the regiID and IP paths away from the helpers that other callers can use.

The helper names that are not PrgListPA follow a _TaskAsync / _IP_TaskAsync pattern. That is unclear next to GetPrgListPAAsync, but I keep it so they do not collide with existing overloads. The helpers for the Mcn and main-program lists still need to exist, or need a check, in the partial class files that hold them. Each one must call the matching regiID or IP overload of the synchronous worker. I also want to confirm that the result types expose constructors or setters the helpers can use. Nothing here should change the worker logic itself.

A test should pin down three things. The first is that each interface method returns exactly the return code from the synchronous worker, both 0 and an error such as a failed registration lookup. The second is that the path count and lists come back populated on success. The third is that the regiID and IP overloads reach the same underlying call.